Several UI tests each define their own small helper that presses a menu button once, as soon as it is shown and can take the press. The hangar upgrade test has a private copy, one clan test has another, and a third clan test writes the same two lines inline. Each copy exists because the bare wait loop would press again on its final check. The copies can drift apart and get reinvented in new tests. The test harness should offer this "press once when shown" behaviour itself, and all these tests should rely on that one shared behaviour.

In the hangar upgrade test, a private PressOnce(key) keeps a local flag and calls _start.Until with pressed || (pressed = MenuStart.Press(key)). The flag matters: without it, Until's last check would call Press again and click the button a second time. That would double-buy an upgrade or close and reopen a popup. One clan test has the same body as PressWhenShown, and another inlines it before Clan.CreateClanPopup work. These are three spellings of one idea.

The natural home is the harness object every test already holds as _start. Until and the static Press both live on it, so it can own a public instance method, PressWhenShown(key), with the same flag logic and the doc comment explaining why Until alone is not enough. I prefer the name PressWhenShown over PressOnce because it states the precondition, that the button must be shown and pressable, and the clan tests already use it. A static helper would not work, because Until is an instance method on the harness.

In this file I drop PressOnce and call _start.PressWhenShown at the same five spots: MechView.Upgrade twice, UpgradePopup.Buy for the first purchase, and UpgradePopup.Close twice. The second Buy, the skip-price finish, stays a direct MenuStart.Press, because the popup is already confirmed open just before it. The surrounding Until waits on the screen and Player state stay as they are. In the clan tests, the private helper and the inline flag go, and each call moves to _start.PressWhenShown. I should search for any other tests that still hand-roll the pattern.

No new test is needed. The behaviour is unchanged, and the existing tests keep pinning it down. Buying once must drop softMoney from 25000 exactly once and show "Finish now". Reopening must show the skip price 23. The level must reach 4 with no upgrade running. The clan flows (join, promote, remove, rename, disband) must each happen exactly once. If the shared helper pressed twice, those assertions would likely fail, for example through a double charge or a popup that reopens.